When a tile prefab's Tile child carries its own rotation, such as being tipped over, the spawned tile does not end up facing the connection it is attached to. The spawned tile should sit at the requested position and match the connection's orientation fully.

GeneratableTile first moves the spawned object so the Tile child lands on the target point. It then builds the turn to apply as Quaternion.Inverse(spawnedTile.transform.rotation) * rotation and pivots it around the child. Rotating the root by R leaves the child at R times its own rotation. For that to equal the connection, R has to be rotation * Quaternion.Inverse(childRotation), so the inverse goes on the right. The current order only works when the child's rotation and the connection commute. That covers an identity child or a turn about the same axis, which is probably why existing prefabs look fine. A child tipped about X under a connection turned about Y comes out wrong. Swapping the multiplication order is the whole fix. The pivot stays around the child, so the earlier move to the target still holds.

The test should build a prefab whose Tile child is rotated 90° about the right axis. It then spawns at (0, 0, 10) with a connection of 90° about up. It checks that the position is unchanged and that forward and up both match the connection. Checking up as well as forward pins down the full orientation, not just the heading.